The number code no longer builds against the rest of the calculator. Its trace checks use the old name of the trace option in the number-options flag set. Sort_ also reaches the error state through the calculator window, which the new background calculation and keyword-interpreter code no longer do. I want the number class to compile again and to behave exactly as before. Traced values should still reach the debug tools. Sorting should still stop when an error is pending. This matters because the calculation now runs on a worker thread, away from the window.

Every setter of the number class sets its value and then calls DebugTools.debug.SetTraceValue(this) when the trace option is set. The setters cover plain and big values, the infinity-based ones, the complex one, the two unit-carrying paths and the string setter. The trace test masks this.options against NumberOptionsFlagSet.Trace. The flag set now spells that member nfTrace, close to the tf prefix of NumTypeFlagSet.tfString, so each of these masks has to follow. Only the member name changes. In most setters the test still pairs with DebugTools.debug.visible. The two paths after the try/catch that report Error.UseErrorTextPos still pair it with DebugTools.debug != null. I leave those conditions and the SetTraceValue call alone.

Sort_ returns early when AlvaDex.CalcWindow.Error.IsError() is true. That is the only place here that still reaches the error state through the window. The new CalcTools.DoCalculate loop and KWTools already call the static Error directly. They use Error.IsError(), Error.UseErrorPos and Error.SetErrorMsg, and the other number paths here already call Error.UseErrorTextPos. So I point Sort_ at Error.IsError() too. I could keep a window-qualified path or thread an error object through the sort. Neither fits, because sorting can run inside the BackgroundWorker, and there the window should not be the route to shared state. Using the same static that the rest of the class uses keeps one source of truth for the pending error.

I need to grep for any other use of NumberOptionsFlagSet.Trace and of the window-qualified Error in the project. The other sites probably include the debug window, where the flag gets set, and any place that copies options between numbers. They all need the same rename, or the build stays broken. The early return in Sort_ must keep its meaning. With an error already pending, nothing is reordered and the list stays as it was, so the user sees the first error, not a later one caused by sorting bad data.

A test should pin down two things. First, a number with the trace option set still hands its value to SetTraceValue after each kind of assignment, and one without the option does not. Second, when Error reports an error before Sort_ runs, the sort leaves its data untouched. When no error is pending, it sorts as before. The calculator-window command also now refuses to start while CalcTools.bgWorker is running, and the test setup should account for that.